PvP tests that boot with a given amount of exp get a user who has never fought in the arena, so the arena's first-time tutorial can interfere with the arena and duel flows they mean to test. When exp is given, booting should yield a user who has already fought in the arena.

Boot in PvpTest currently changes only the server's dataUser answer when exp is above zero, setting Progression.Exp. Records.ServerUpdated.ArenaStagesAttempted keeps whatever the default answer holds. That default is probably zero, which marks the player as new to the arena, so the game may run its arena tutorial. That would get in the way of the battle tower and duel flows these tests drive. The fix is to set ArenaStagesAttempted to 1 in the same ChangeAnswer callback. I am not adding a separate flag or a second ChangeAnswer call, because every caller that passes exp wants a PvP-ready user, and the callback already edits that record. Boot with no exp stays as it is, so that path still uses the default user.

Other tests need the same adjustment. The level-up test in EndTests sets up its own user the same way. The capture-win test now has to dismiss UserLevelUpDialogPanel, since the player reaches level 6. LiveDuelTests expects exp 520 in the Photon player properties, not 300. The tests should check that the arena and duel screens open straight to their content, with no tutorial steps in between.